The license log reader writes host, feature and user into the wrong columns, so anyone reading a session row by column name gets the wrong value. The tests hide this because they only check that the three names appear somewhere in the row. A Sentinel log read from a saved row number past its header is also not parsed as Sentinel. A short dated line, such as a server restart notice, or a line with an impossible time can stop the whole read. Every column should hold the right value, and one odd line should never lose the rest of the log.

Today the session rows take sHostName, sFeature and sUserName in positions 0, 1 and 2, but the column names do not follow that order. The helper AssertNames gets around this by checking the values with Assert.Contains over ItemArray. I will set positions 0 to 2 to feature, user and host, which probably matches how the OutPut1 and OutPut4 tables are built, though I still need to confirm that in GetDataTableForOutPut1 and its OutPut4 counterpart. Then the helper can compare row["HostName"], row["Feature"] and row["UserName"] directly. Changing only the test would lock the bug in place.

Resuming is a separate problem. When CompleteLog is false, i jumps straight to LastrowID. Any "Sentinel Protection Server" header sits in a line the loop never reaches, so blnSNP stays false and the reader splits on spaces. Before the loop starts, I will scan the lines before i for the header. I will also close sr as soon as the lines are read, instead of closing it only on the early-return path.

Short lines get through because both the main line and the lookahead line are only checked with Length > 0. Later index reads can then fail. The right guard is the record width: more than 7 fields for Sentinel and more than 15 for plain, applied in both places. For dates, the code already leaves a cell DBNull when a date fails to parse. The OutPut4 row, however, calls Convert.ToDateTime on sInDate again, which throws on a time like 25:00. I will copy oRow[3] instead. The new tests pin this down: a log with a short restart line and a bad-hour line still yields two sessions and one open row for host2/FEAT_B/bob with DBNull Data_Out. A resume from row 1 still splits on commas.